The console inventory panel, along with many dialogs, refers to the user's data through the bare `UserData` name, which no longer reliably means `CrusadersGame.User.UserData`. These references need to point unambiguously at that class, so the build works and rubies, chests and events read from the right source.

Right now the console inventory panel reads `UserData.Instance.RedRubies` twice. It reads it once to decide whether to add a ruby entry, which happens only when the count is greater than zero, and once more to fill in that entry's amount. The bare name depends on whatever `UserData` the file's usings bring into scope. Another `UserData` type is probably now visible alongside ours, so the name is ambiguous or resolves to the wrong class. The same pattern shows up across the shop, inventory, event, settings and adventure dialogs.

I could add a `using` alias in each file, but writing out `CrusadersGame.User.UserData.Instance` at each call site is explicit and doesn't depend on using order. The behaviour stays exactly the same: the `> 0` guard, the `lowestInventoryID + 1` ordering, and the ruby count all keep their current form. Other files that still use the bare name need a look too. A test should confirm the project builds, and that the panel shows a ruby entry for a positive count and none for zero.